Starting the application with the /resetstoragesettings switch and picking SQL Server does not carry the existing data across the way the Storage Settings menu item does. The switch arrives before the form has loaded, so no storage is open yet and the new storage ends up without the data. The switch should copy the data exactly as the menu does, so that no records are lost when the storage is moved.

The switch calls storageSettingsToolStripMenuItem_Click before Load has run, and Load is where OpenStorage opens the current storage. With nothing open, the handler has no source to copy from. The least intrusive fix is to have the click handler open the storage itself when the form is not yet Visible. That keeps a single code path for the menu and the switch, and does not add a second copy routine. OpenStorage returns no value today and checks ValidStorage separately from UpdateMenus, which means the storage gets asked for twice. A missing storage says so every time it is asked for, so the user could see that message twice. I'll make UpdateMenus ask once and return whether the storage is valid, and OpenStorage will rely on that result. Creating a storage for a type that has never been chosen can probably throw, and the other fixes for the first-start path catch that and leave the result null.

The test needs to reproduce a real fresh start. It restores the sample, closes the storage, clears it, disposes the settings, then builds a new Fire and calls Global.Initialize. Next it runs the click handler with ChooseServer, which becomes internal so other test classes can use it, and answers Yes to copying. It then checks that the current storage is MSSqlServer and still holds the 4 bound book entries.